The pricing service tests are hard to read and maintain. Request bodies are hand-written XML strings, and the article helper takes a raw SQL fragment of positional column values. Each test also walks through several variants: every exchange-rate kind, VAT editing, group-based price changes, and the empty-rotation filter. This makes failures hard to trace and the tests tedious to change. I want each test to pin one core behaviour with compact, readable request bodies. Articles should need only a prefix, index and optional retail price. The scenarios that remain must stay checked exactly.

Right now every test builds its SOAP body by concatenating tags by hand. Art takes a string tail like ", 100, 2, 'N', 1" that fills cena_zakupu, nr_grupy, regeneracja and cena_zbytu by position. Both are easy to get wrong and hard to scan. The sibling test classes already build bodies from name/value pairs through a small X helper. I'll add the same here: pairs chunked into elements, values interpolated as they are. This variant has no bool handling, so I pass "false" as a string where a flag is needed. Art becomes prefix, index and an int retail price that defaults to 1. That is all any remaining scenario needs. I still need to check that the dropped artykul columns have usable defaults.

For exchange rates, the test inserts tables of kinds E, D, S and A and queries four methods. What matters is that a date picks the table valid then and falls back to the currency's own rate before any table. I'll keep only export tables on 1990-01-01 and 1990-02-01 and query ZwrocKursyExportoweDlaWaluty. The three checks are 1990-01-31 giving 4.1, 1990-02-01 giving 4.2, and 1989-12-31 giving the base 3.5.

For VAT, I'll drop the EdytujStawkeVat round. The save path alone shows the single-default rule. I save o1 as default, then o2 as default, and expect o1 to read back N and o2 T, both with fisk_char A and fisk_int 1. A second save reusing o1 must still return false. The Assert.Single on domyslna and the cleanup update that resets defaults stay as they are.

For retail prices, I'll drop the group-based run, the fourth article and the regeneration flag, since Art no longer sets nr_grupy or regeneracja. The remaining call uses ktora_cena_zak 2, 10 percent, parametr 1 and bezREG false. It should set 88.00 and 22.00 with zmienil 7 from the last purchase prices of 80 and 20. Article c has zero stock and must stay at 1.00:0. An unknown prefix must return false. I'll fold both return values into one "true false" assertion.

For rotation, I'll stop sending filtrEmptyRotation and drop the filtered run. The three expected rows, including the one with an empty rotation, then depend on how the service treats a missing flag. I need to confirm it defaults to not filtering. Instead of picking fields by local name, I'll take Soap.Strings of each row and skip the first two values. That brings the article name into the expected rows, "Art 1" and so on. It also ties the test to field order, so I need to verify that order and what the first two values are. The zero-period case must stay empty.

The online price list test only changes how it creates articles and builds its body. It uses Art with prices 100, 50 and 0, and the X helper for ZwrocCennikOferte. Its expected output must stay the same: 25.00 and 12.50 at rate 4, the "Brak" marker for the zero-priced article, the offered-only filter, and the unknown-currency message.